When a cashier sends stock to another shop of the company, nothing comes out of the till printer. The driver who carries the goods has no paper saying what is in the parcel, where it came from and where it goes. After a transfer is actually made, the till should print a ticket with a reference number and time, the sending and receiving shop names, each product with its quantity, and the note. The reference on the paper must match the one recorded for the transfer. A transfer that fails or is refused must print nothing.

Today `SendAsync` on `TransfersViewModel` is a fire-and-forget command. On a missing shop, a validation problem or a refused result it sets `FormError` and returns. On success it closes the form, clears the lines, sets a status message such as "Sent 1 product to Mbezi." and reloads the history. Nothing comes back to the caller. The window's click handler can therefore learn nothing about what was sent, and it has nothing to print. The handler itself shows a yes/no confirmation naming the destination, and sends without asking when there is no destination or no lines.

The ticket needs facts that exist only inside the view model while the send is running. These are the request's lines and note, the chosen destination's name and the current shop's name. Straight after a success, `Lines.Clear()` runs and the form resets, so those facts are gone. Rather than have the window scrape state before and after, I'll add `CreateAsync`, which returns a `TransferResult`. On success the result carries a `Record` built from the request. On every failure path it returns without one, either `TransferResult.Failed(...)` with the message or the handler's own result. That makes "print only when a record came back" a simple check in the handler. `SendAsync` stays, delegating to `CreateAsync`, so `SendCommand` and anything bound to it keep working.

The reference is minted at the moment the transfer succeeds. I take it from an injected `IClock` rather than `DateTime.Now` so tests can control it, formatted as "TRF-" plus local time in `yyyyMMdd-HHmmss` with the invariant culture. The record is built right after `result.Succeeded` is checked and before the form is cleared. That way it sees `request.Lines`, `request.Note` and `SelectedDestination?.Name` as they were sent. The current shop's name is not stored anywhere today. I'll capture it while the shop list is being loaded, from the shop whose `Uuid` equals `ShopUuid`, in the same place where the destinations are filtered. It can be missing, so the record falls back to an empty string, and likewise for the destination. Adding `IClock` to the constructor means the DI registration and any direct construction in tests probably need a look. `TransferResult` also needs a `Record` property that works with `with`, and a `TransferRecord` type.

The window's new dialog picks the destination from a list by position, so I'm exposing `ShopIndex` as an index view of `SelectedDestination` within `Destinations`. It reads -1 when nothing is selected, or when the selection is not in the list, since `IndexOf` gives -1. Setting it outside 0..Count-1 clears the selection instead of throwing. Keeping it a plain computed property avoids a second source of truth next to the observable `SelectedDestination`.

Elsewhere the click handler changes. It opens the new transfer dialog and creates nothing unless the primary button is chosen. It then calls `CreateAsync` and, when a record comes back, sends the ticket's layout to `Shell.Printer` with the branding footer. The ticket layout itself is laid out for a 58 mm roll in the receipt's style.

A test should drive the full path against a real listener standing in for a network printer. It chooses the shop with `ShopIndex = 0`, then calls `CreateAsync` and prints the returned record the way the handler does. It should check that the printed lines contain the record's reference, that the reference starts with "TRF-", and that "From: Kariakoo", "To: Mbezi" and a product line ending in the quantity appear. It should also check that `FormError` stays null and that the status message and history row are unchanged from before.